Saving and printing a new document with no customer selected does not stop cleanly. It goes on to read the customer's billing country without a customer. It should report the missing required field, clear the busy state, re-enable the button and keep the editor open.

In the save-and-print handler, once pt.Dolgozom(Me, True) marks the form busy, the first thing it does is read dtPt_t_ugyfel.Rows(0)("Számlázási ország") and pass it to pt.MagyarOrszag. Nothing checks before that whether cmb_Ugyfel has a selection. With no customer chosen, that table probably has no usable row, so the check on foreign partners using the FAD VAT code starts from nothing. The comment already there says every rejection after the busy call must go through hiba, because hiba clears the busy state and re-enables the button. So I put a cmb_Ugyfel.NincsKivalasztva guard with GoTo hiba right before the country lookup, instead of a message and Exit Sub that would leave the form stuck. I still need to confirm that NincsKivalasztva, or hiba, actually reports the required field to the user.

For tests, I split the document test helpers into separate steps: opening the editor and saving. That lets a new test open the editor, save without picking a customer, and check that an error is reported, the editor stays visible and no document header is recorded.